In the engine designer, some inputs change the design but leave the readout stale. Switching the afterburner on or off, the auto-light option, variable IGVs, mid-stage bleed or the vector nozzle does nothing to the numbers until some other input happens to trigger a recompute. Moving the bleed-fraction slider does not update thrust either. The readout should always match the inputs on screen, or players tune engines against wrong figures. Also, loading or deleting an entry from the user design list or the history list leaves the GUI layout unbalanced for that frame, which should not happen.

The designer draws its inputs with immediate-mode GUI, and sliders and selectors seem to refresh the computed readout when their value changes. The plain toggles work differently. In the compressor panel, `c.Vigv` and `c.Bleed` are written straight from `GUILayout.Toggle`. In `DrawAfterburner`, `_edit.Afterburner.Enabled` and `AutoLight` are handled the same way. So the model data changes, but nothing tells the readout. The thrust-vectoring toggle already compares the new value with the old one, yet it only assigns and never recomputes. That is why turning on the afterburner does not make "Nozzle is choking" appear until something else forces a refresh.

The fix I want follows the pattern the thrust-vectoring toggle already half uses. I read the toggle into a local variable and compare it with the stored field. Only on a real change do I write it back and call `Recompute()`. I could call `Recompute()` unconditionally after every toggle, but that would run the whole engine model on every repaint and layout event. Comparing first limits the work to actual clicks. I keep the assignment inside the branch so it reads as a single change event. I apply the same shape to all five toggles: VIGV, bleed, afterburner enabled, auto-light and vectoring.

The bleed-fraction slider is a separate case. It passes a trailing `false` to `Slider` where the other sliders take the default. That flag probably suppresses the recompute, perhaps left over from when bleed was not modelled. I will check what the parameter does in `Slider` before I drop it. If it is the recompute switch, leaving it at the default makes bleed fraction behave like every other slider, and thrust moves when the slider moves. The other things the text labels under these toggles depend on, namely stage count and compressor kind, are computed fresh each frame, so they need nothing more.

The layout problem sits in the two list loops, one over user designs and one over history entries. Each row opens a `BeginHorizontal`, and when a load or delete button fires, the code refreshes the lists and breaks out of the loop because the collection may have changed. The `EndHorizontal` for that row comes after the break point, so it is skipped. That leaves an unmatched group, which Unity's layout reports as an error and which can push later controls out of place. Closing the row with its own `EndHorizontal` just before each `break` balances it. I prefer that to restructuring the loops, because the early break is deliberate and the comment above it explains why.

One edge case: toggling the afterburner off early-returns from the rest of `DrawAfterburner`. Because the recompute happens before that branch, the readout still updates. The VIGV and bleed toggles stay clickable even when the engine cannot use them. Recomputing in that case is harmless, since the model presumably ignores an unusable option.

The test should drive the real UI. It sets a non-zero `BleedFrac` so the slider is drawn, opens the designer, and toggles the afterburner on. It then checks that the readout shows "Nozzle is choking", toggles it off again, and checks that the message is gone. After that it slides "Bleed fraction" to a new value, runs a frame, and asserts that the "Thrust" line changed. That covers both the toggle path and the slider flag. I may add similar toggle checks later.